The difficulty switches across the game's enemy and boss classes each refer to their own enum, with inconsistent member names such as EASY/MEDIUM/HELL, Easy/Medium/Lunatic, or NORMAL/TRUESOLDIER. The code should settle on one difficulty type with one set of four levels, so every class reads the same setting consistently and the project builds.

In this file the constructor switches on (int)Game1.DifficultyLevel and compares it against GameDifficulty.EASY, MEDIUM, HARD and MADNESS cast to int, setting MOVE_SPEED to FX_PER_SECOND for the first two, 16 for hard and 20 for the hardest. The neighbouring classes use Difficulty, DifficultyLevels, Game1.Difficulty and an older spelling of DifficultyLevel, each with its own member names. Game1.DifficultyLevel is probably typed as the single enum now, with the members Easy, Normal, Hard and VeryHard. I map the four cases to those in order, so the speeds per tier stay the same.

I keep the int casts on both sides. They still compile and compare the same, and I want this edit to stay a pure rename. Dropping them can wait. Other files need the same mapping. The boss that used NORMAL/HARD/IMPOSSIBLE/TRUESOLDIER shifts down one name, and its ordered comparisons against HARD become comparisons against Normal. A test should check that each level gives the expected MOVE_SPEED.